When the Android app receives a push message that carries only data and no notification payload, handling it fails because the code reads the title and body from a notification object that is null. Such messages should still be handled: show the notification with an empty title and body, and store the message instead of crashing.

The message handler builds a NotificationCompat notification from message.GetNotification().Title and .Body, and uses the body again in the BigTextStyle. Further down it sets the stored message's Text from the same body. For a data-only message GetNotification() returns null, so each of these dereferences throws a NullReferenceException. The existing comment already says this return can be null. I want these messages to go through with empty text rather than abort.

The smallest fix is to use null-conditional access (?.Title, ?.Body) at every call site, so the builder receives null for content title, text and big text. The stored message gets a null Text. That needs checking wherever Text is consumed later, probably in the UI or persistence code. Another option is to read the title and body from the message's data dictionary, but the data keys are not defined here. So I'm leaving the values empty and updating the comment to match. A test should deliver a message without a notification payload and check that it neither throws nor loses the stored entry. It should also check that a normal message still shows its title and body.